The flow diagram generator in BoEsteira hangs when an activity's approval path cycles back through more than one step, such as 1 to 2 and back to 1. It only handles an activity pointing directly to itself. It should instead draw each activity once and finish, so that misconfigured or circular flows still produce a diagram.

GerarDiagramaEsteira starts at the activity matching pAtividadeInicial. It writes a line for each activity, then moves to AtividadeAPR when that is positive, and to AtividadeAPRF otherwise. The walk stops in two cases: when Find returns null, or when proximaAtividade equals the current NumeroAtividade. Nothing tracks where the walk has already been. A cycle of length two or more therefore repeats the same activities forever, and the StringBuilder keeps growing.

My fix keeps a HashSet of visited activity numbers and puts HashSet.Add into the while condition. The loop ends the first time it returns to an activity it has already drawn, so each activity appears once and the direct self-loop check becomes redundant, though harmless. I update that comment. Capping the iteration count would be arbitrary, so I don't. A test should make activity 2 approve back to 1 and assert the diagram lists only ":1 - Cadastro;" and ":2 - Análise;".